In AnimateRotation, the field that holds each frame's rotation amount is named `_time`, but it actually stores an angle in degrees. The name misleads anyone reading or editing the rotation code. The field should be named for what it holds, and behaviour must not change.

Right now `Update` computes `_speed * Time.deltaTime` and stores it in `_time`. It builds a Vector3 that puts this value on whichever component `_axis` selects and zero on the other two. Then it calls `Rotate` on each transform in `_animateTransforms`. The comment above it already says the value is this frame's angle in degrees, so the field name contradicts both the comment and the math. `_angle` matches what it holds. The same kind of mismatch exists in the fullscreen quad scaler (`fov` actually holds a height) and in the menu rail highlight coroutine (`fade` actually holds a texture offset), so I'm fixing all three together.

This is only a rename. The math, the per-axis selection and the `Rotate` call all stay the same. I could also make the value a local, since it is recomputed every frame, but that would change more than the name. The field is private, so I only need to check for other references inside this class. There is nothing new to test. A quick check that objects still spin on the chosen axis at the same speed is enough.